When Infobip refuses a request, for example because of a wrong password, the error message we raise and log includes the full request, headers and all, so the Authorization credentials end up in exception text. The message should still say which call failed and give Infobip's error text, but without the credentials.

For Forbidden and InternalServerError responses, the code parses Infobip's error body and throws, and the catch right below turns any failure into an ExternalOperationFailedException. That exception's message interpolates response.RequestMessage directly. HttpRequestMessage's ToString includes the headers, so the Authorization header that carries the credentials lands in the exception text and in whatever logs or displays it. Scrubbing the header out of the rendered string would be fragile. It is simpler to pick only the parts that help diagnosis, which are the Method and the RequestUri. I use null-conditional access because RequestMessage may be null. The comment explaining that callers always get the generic message should now say what that message holds.

The test should set a wrong InfobipPassword and call InfobipProcessor.TrySendSMS. It should check that Infobip's "Invalid login details" text is still shown, and that "Authorization" appears neither in what is shown nor in the exception's ToString. The test should restore the password afterwards. The separate ErrorFormat log only records ex.Message and the inner exception's message, and that probably needs a quick check as well.